The settlement screen has several problems with the remove-ads button and the reward roulette. After ads have been bought, the button can still appear. A listener for the "no ads sold out" message stays registered after the panel is destroyed. Reward data can start from a stale position when it is reloaded. The button should show only while ads have not been removed, and the panel should clean up after itself.

Right now UISettlement registers UpdateNoAdAvaliable for RSMessageType.NoAdsSoldOut, but its OnDestroy is empty. After the panel is gone, a NoAdsSoldOut message still reaches a callback on a destroyed object. UITitle, UIBattleMain and UIShopTabItem each remove their observers in OnDestroy, so I'll do the same here with RemoveObserver. Inside UpdateNoAdAvaliable, the null guard checks ButtonAd, but the method is about ButtonNoAd. That is the wrong field, so a missing ButtonNoAd isn't logged by that guard. Separately, the later code path that re-shows buttons forces ButtonNoAd active unconditionally. That undoes the hide for players who already bought the removal. I'll base that visibility on PlayerDataPrefs' NoAds != 1, which is the same check UIShopTabItem uses for sold-out, rather than adding a second message round-trip.

Where reward data is rebuilt from the array, RewardIndex isn't reset. If the data is loaded again, the roulette can pick up an old index past or inside the new list, so I'll zero it before setting InitRewardData. Tests should check three things. A destroyed panel no longer receives NoAdsSoldOut. With NoAds == 1, the path that re-shows the buttons leaves ButtonNoAd hidden. RewardIndex is 0 after reinitialising the rewards.